The shared definitions this library builds against have been updated. The sector block types now use new lower-case names such as od2000, iec_crc, page_0 and resources, and the read-only access level is now called Read. The library still refers to the old members (OD2000, CRC, CRC_Backup, Custom, Tc5, Configuration, ReadOnly), so it no longer builds. Nothing that uses it can ship until it does. Adapt the FTP sector code to the new definitions, keeping the existing behaviour: access restrictions, header bytes, CRC length handling, and OD read/write.

Today the FTP sector code works on the sector block type enum through its old member names. GetSectorAccess gives the Configuration block its configured access only when FtpLogin and FtpPwd match the admin credentials, and otherwise returns ReadOnly. The erase and write paths then refuse any block whose access is ReadOnly. The header helpers return fixed byte sequences for OD2000, Custom, CRC/CRC_Backup and Tc5. The length patch in AddHeader, the stream-based header code and the multi-file upload all check for CRC or CRC_Backup. The OD read and write helpers address OD2000, OD2000_Backup and OD2000_Specials. GetCRCLength reads from CRC.

The cause is outside this file. The enum and ClsSectorBlock.eReadWriteAccess now carry different names, so every one of these references breaks. I map each old name to its new one. OD2000 and its backup and specials variants become od2000, od2000_backup and od2000_specials. The admin-gated block becomes page_0, and ReadOnly becomes Read. Tc5 becomes resources. There is no longer a separate backup CRC type, so both CRC checks collapse into a single comparison against iec_crc. The Custom case has no counterpart in the new enum, so I drop it from both GetHeaderBeforeWrite and GetHeaderAfterWrite.

I considered keeping the old names as a local alias layer so this file would not need touching. That would leave two vocabularies for the same blocks, and the other files already switch to the new names directly. It is cleaner to use the new names everywhere. The values come from the shared definitions and are the same ones the memory map layouts use.

There are edge cases to think about. Any block that used to be typed Custom will now fall through to the default branch and get an empty header, so I want to check that no memory map still expects those bytes. Merging the CRC types means the length patch now applies to whatever is typed iec_crc. Its offsets must still agree between the file-based AddHeader, the stream-based variant and GetCRCLength. I am not moving those offsets. The admin gate now keys on page_0, so I should confirm that page_0 really is the block the gate was meant for. The comments that still say Configuration and CRC_Backup will read as stale, and I may reword them.

The other consumers need the same treatment. The upload form's switch over block types moves to page_0, od2000, passport, licenses, os, iec_app, iec_crc, http_source and resources, as does its length lookup. The report code uses service_log and the renamed controller and master module members. The display unit checks and a namespace import also change. Further files probably still reference old names and need a look until the build is clean.

Tests should pin several things. GetSectorAccess must return Read for page_0 without admin credentials and the configured access with them. The erase and write entry points must throw their "read only or no permission granted" exceptions when access is Read. The header bytes for od2000, iec_crc and resources must be unchanged both before and after write. The default branch must yield an empty array. A round trip through the iec_crc header must show that the length written by the header code matches what GetCRCLength reads back.